The "customer/party exceeding credit limit" report counts days over the limit using every transaction, including ones dated after the chosen till date. A later receipt can shorten or erase the count. The figure should reflect only entries up to the till date.

The credit-limit path selects DebitCredit, Amount, VDate, PartyID and SubPartyID from EtTransactionMaster. It filters only by the party condition and orders by DebitCredit and VDate, so postings after AsOnDate take part in the running balance. That is why a receipt made after the report date can pull the party back under the limit and change DaysExceedCredit. I want to bound the query by VDate <= AsOnDate, the same way the stock query already bounds ST.VDate. Both Convert calls use style 103, so the date text must be day-first no matter the machine's culture. Concatenating AsOnDate directly depends on the current culture.

I will add a culture-invariant "dd/MM/yyyy HH:mm:ss" formatter next to the existing dd/MM/yyyy helper and use it in both queries. The test puts Kapoor at a limit of 1000, with a 1500 debit on 20 June and a 600 credit on 5 July. Run as of the till date, DaysExceedCredit should be 10, so the July receipt is ignored.